The role and status enums carry duplicate alias members, such as Admin for Administrator and OK for Ok. Because of them, ToString output depends on the runtime's member ordering. Each value should have one name, so that displayed role and status names are predictable and callers use a single spelling.

LMRoleType defines Admin equal to Administrator and Attendee equal to Member. Status defines Ok equal to OK and UserNotFound equal to CreateAccount. The comments admit the members are ordered only so that Mono's ToString picks the portal's names. That is fragile. When two names share a value, the name ToString returns is not something callers should rely on, and the page that shows lmUser.LMRole.ToString() depends on it. Reordering members would only keep the hack alive, so I'd rather drop the aliases and keep one name per value: Administrator, Member, Ok and UserNotFound.

Without the aliases, Ok and UserNotFound take the values 0 and 1 implicitly, the same as OK and CreateAccount had, so stored values should probably stay the same. Every use of the old names has to be renamed. That covers the role resolution that assigns Admin or Attendee and the switch on GetUserStatus. I'm doing the same cleanup for the aliases in LMExceptionType, EventTypes and the group-validation enum. A test should check that Administrator.ToString() returns "Administrator" and Ok.ToString() returns "Ok".